The property-changed callbacks in CalendarView name their lambda parameters a and b. That says nothing about what they hold, so anyone reading the file has to stop and recall the delegate signature. Other controls in the codebase use the same a/b style, including HorizontalAlignmentControl, HistogramControl and a window Loaded handler. I want these parameters renamed to the conventional names: d and e for property-changed callbacks, and sender and e for event handlers. Behaviour must not change at all. The only goal is readability and consistency with WPF idioms.

Every dependency property on CalendarView registers a PropertyMetadata with a default value and a lambda callback. Each lambda takes two parameters, a and b. It casts a to CalendarView, casts b.OldValue and b.NewValue to the property's type, and forwards them to a typed On…Changed instance method. This applies to FirstDayOfWeek, Month, Year, the CalendarItem brushes, thickness and padding, the OutOfScope brushes, the DayItem font and alignment properties, and the Header properties. The logic is correct, but the names hide what the arguments are: the DependencyObject and the DependencyPropertyChangedEventArgs.

Nothing is broken, so this is a readability fix. The WPF convention for PropertyChangedCallback is (d, e), matching the framework's own parameter names, and anyone familiar with the platform reads that pair immediately. I'll rename a to d and b to e throughout. I will leave the casts, the method each callback calls, and the default values untouched, so the compiled behaviour is identical.

One alternative is to replace the lambdas with static named callback methods, or with a shared generic helper that does the cast and forwarding. The repetition does suggest that. But it would restructure roughly two dozen registrations and change the shape of the code, for little gain, since each lambda is a single line. A pure rename keeps the review trivial and carries no behavioural risk, so I'm choosing that.

There are few edge cases. I need to check that no lambda body references an outer variable named d or e that the new parameter names would shadow or conflict with. C# rejects a lambda parameter that clashes with an enclosing local, but these lambdas sit inside static field initializers with no enclosing locals, so that should be fine. The casts such as (DayOfWeek)e.OldValue still rely on the registered property type matching, and the rename doesn't affect that.

The same pattern appears elsewhere and should be fixed together so the codebase is consistent. HorizontalAlignmentControl's ValueProperty and several HistogramControl properties, including HistogramBitmap, Power and Histogram, get the same d/e rename. The window Loaded handler that calls WindowExtensions.EnableBlur is an ordinary event handler rather than a property callback, so there the natural names are sender and e, not d and e. It is probably worth searching the project for any remaining (a, b) lambdas on dependency property registrations or event subscriptions that I haven't reached yet.

For testing, this change needs no new behaviour assertions. The important checks are that the project compiles and that existing tests still pass. If tests of CalendarView exist, setting a property such as Month or FirstDayOfWeek should still invoke the matching On…Changed with the correct old and new values, and that is the invariant worth pinning down. A quick manual check also makes sense: open the dialog and confirm the blur is still enabled once the window loads.